Two things go wrong in the main window. First, a filled result box such as the PD1B angle cannot hold the focus. It passes the focus on as soon as it gets it, so Ctrl+C never copies its value. Second, if I change a field like W and then start a new project, or close the window, before the autosave has run, that edit is lost or never reaches the project it belongs to. Result boxes with content should keep the focus so they can be copied. Any pending edit should be saved to the current project before it is replaced or the window closes.

The text boxes get a GotFocus handler so that Ctrl+C on a box with no selection copies its whole content. The same handler hands the focus to the parent whenever SelectionLength is 0. A box that was just clicked or focused by code almost always has an empty selection, so in practice every box gives the focus away at once. That includes the result boxes, whose whole point is to be copied. The intent is probably that only an empty box yields, since there is nothing in it to copy. So the test should be TextLength == 0 instead of the selection. I'll pin this in the existing window test: focus TXTB_PD1B, which shows "3.00°", and assert it stays Focused.

The second problem is timing. Moving the focus out of a field confirms the value, but the save to disk is an autosave that stays due for a while. "Nuevo" swaps the current project and closing ends the window. Neither seems to flush that pending save first. The edit then either vanishes or would land in the new project. I'd rather flush the pending save at those two points than make every confirmation save at once. That keeps the autosave behaviour everywhere else. I still need to look at how the pending save is held, so I can run it early and cancel its timer without a double write.

Testing this needs the modal dialogs of "Nuevo" to be answered, not just dismissed. So the Dialogos helper gets an optional responder. When a responder is given, each new modal form is added to the known set, so it isn't handled twice on the next tick, and then passed to the responder. I also want a small recursive Todos<T> to find the name box and the path combo, which is the one whose text ends in ".heel". The responder clicks each form's AcceptButton.

The test then asserts several things. Two dialogs were seen. The window title now holds the new path. The old file has W = 14.5 while the new one has W null, which shows that nothing leaked into it. Finally, an edit of 9 left pending at Close is found in the new file.